On the guild battle main screen, pressing the back key should return the player to the guild lobby, with the ally and enemy member lists closed as it leaves. The sign-in test should confirm this path works and throws nothing.

Right now the sign-in test opens the guild battle screen, checks the fortress match and unjoin labels, and stops. Nothing exercises leaving the screen. The back-key path probably shuts each side's member list popup on the fortress panel. The scene builder fills `fortressInfoItems` for "ally" and "enemy" but never assigns `infoPopupList` or `infoPopupObjs`. So that shutdown would likely hit null arrays. I still need to check exactly which fields the close code reads.

I'd rather build the real parts in the scene than add null guards to game code. For each side, the builder creates a `GuildBattleFortressList` part named after the side plus "List". It sets `bAlly` for index 0 and starts the part inactive, since it stays shut until a fortress of that side is touched. In the test, I press Escape and use `RunUntil` to wait until "GuildMain/m_objectLand" is active. The existing check that `GameHost.exceptions` is empty then runs after leaving, so a failure in the close path would show up there.